When a backup destination goes away and comes back, the service counts files twice. A file that was already waiting in the queue for that destination is found again, queued again and added again to the to-back-up and pending totals. An intact copy made earlier can also look out of date, because the copy does not keep the source's last-write time. Each version of a file should be counted once for a destination, whether it comes from a write, a rule change or a rescan. Intact copies should be left alone, so the totals can be trusted.

In Tally, the loop over an item's pending backups adds one file and the item's bytes to BackupManager's totals and to the pair's pending total in Statistics. It does this for every pending destination before it knows whether the item goes to the upgrade or straight to Backup.Enqueue. AddDestination adds a pending backup whenever the manifest has no such file, or its bytes or date differ, or the caller says it changed. Nothing checks whether that same version already waits in the backup queue. So a rescan finds the file again, for example when a device arrives or the rules change while backup is paused. It enqueues the file a second time and counts it a second time.

The copy side adds to this. Backup.Copy writes through a temporary file and renames it, so the copy's last-write time is the time of the copy, not the source's. CopyFile would keep the source time. If anything compares the copy's date against the source, an intact copy probably looks changed. I plan to set the temp file's last-write time from the source before the rename, which makes the copy behave like CopyFile.

I could try to undo a double count after the fact, but that is fragile. The cleaner fix is to count only at the point of enqueueing. I will move the three counting calls into one CountToBackup helper. It is called where the item is actually sent to Backup.Enqueue and where it goes to EnqueueForUpgrade, and no longer once per pending destination. Then I guard AddDestination with a query, Backup.Queued. It asks BackupQueue whether a row with the same destination, path, file, bytes and modified time exists. A file that has changed since it was queued differs in size or date, so it still gets added. Only an identical waiting version is skipped. Queued takes the same lock and opens the queue the same way as Enqueue.

Edge cases follow from this. A paused backup with a rule change should find the waiting files again but take only the new ones. When the destination returns, the waiting file should be copied once. The earlier file's copy should keep its date. With the upgrade path, the count has to happen once before the item is handed on, and not again for each of its destinations. That last point still needs a look inside the upgrade code.

The tests should pin this down. I will add a Totals helper that checks the four BackupManager counters against BackupPendingTotal and BackupPendingTotalComplete. The existing write test then uses it for 7 files and 34 bytes. In the device-arrival test, I back-date the first file by an hour so a wrong copy date is visible. I wait for two files backed up, and assert the copy's last-write time matches the source's. I also assert the log has no "files to tally again" and that the totals come to 2 files and 50 bytes. The paused-rules test in the other file gets a .txt file and a second rule change. It should show three files to back up, not five.